In the notifications example, the "Set new notif" button throws an exception whenever it is pressed within the last five seconds of a minute. It should reliably schedule the example notification about five seconds from now, at any time of day.

The button handler builds the fire time with a DateTime constructor that copies the current year, month, day, hour and minute, and passes DateTime.Now.Second + 5 as the seconds. When the current second is 55 or later, that value is 60 or more. The constructor only accepts 0–59, so it throws ArgumentOutOfRangeException instead of rolling into the next minute. Rollover past the hour, day, month or year can't happen either. Calling DateTime.Now six times also means the parts can come from different instants if the clock ticks between calls.

The fix is to take DateTime.Now once and call AddSeconds(5). That handles every boundary and keeps the Kind the same. All other Notification arguments stay untouched. A test should check that the scheduled time is about five seconds after now, including when now is just before a minute, day or year boundary.